Some local variable names in the settings form don't say what they hold, which makes the code hard to read. In the table layout code, `ctrlCol` is actually the width of the left text cell, and a comment has to warn readers about it. `minCtrl` is not a minimum but the fixed control-column width. In the method that saves the local JSON config, the JObject is called `joel`, which is unclear. Rename these so each name matches what it holds. Nothing should change at runtime: same widths, same label wrapping, same JSON written to disk.

In the table adjustment block, the width of the control column is a fixed 180 but is stored as `minCtrl`. The width given to the left text cell is computed as the larger of 100 and the table width minus 180, minus `inset`, minus 20. That value is stored as `ctrlCol`. It is then used to set `leftCtrl.Width`, and `ctrlCol - 10` becomes the wrapping width in each inner label's `MaximumSize`. The existing comment opens with "Despite its name", which tells me the name itself is the problem. A comment explaining a misleading name is worse than a correct name.

I'll rename `minCtrl` to `ctrlWidth`, because it is a fixed width and not a lower bound. I'll rename `ctrlCol` to `leftWidth`, because it is the left cell's width. Once the name says what the value is, the comment only needs to describe how it is computed, so I'll rewrite it and drop the "despite its name" warning. I could keep the old names and leave the warning in place, but then every later reader has to absorb the same confusion, so I won't. The arithmetic, the `Math.Max` floor of 100, the `- 20` and the `- 10` for labels all stay exactly as they are.

In the save routine, `joel` is the JObject that holds the existing config. It gets parsed from `_localConfigFile`, or filled by a regex fallback if parsing fails. The managed fields are then written into it: checkbox states as booleans, combo selections, and textbox text. Finally it is serialized with `Formatting.None`, and if that write fails, a fallback StringBuilder walks `Properties()` instead. The name `joel` is unclear. `jo` is the short form people usually use for a JObject and is enough inside one method. Every reference has to follow the rename: the declaration, the parse assignment, the regex fallback, the three field-type branches, the `ToString` call and the `Properties()` loop. If I miss one, either the build breaks or a reference resolves to something I didn't intend. So I'll check that no `joel` or `ctrlCol` remains in the file.

I'm also making a matching rename in another file. There, the drive menu code stores ready drives in `readDrives`, which reads like "drives that were read" rather than "drives that are ready". The filter is `d.IsReady`, so `readyDrives` is the right name. It is used in the empty-array fallback, the `Length == 0` check that adds the disabled "无可用盘符" item, and the foreach loop, and all of those need updating.

None of these names are fields or part of a public surface. They are all locals inside a single method or block, so nothing outside these methods should be affected. I'll still search the project to make sure nothing else refers to them. I'm deliberately not touching the nearby logic, such as the empty catch blocks or the regex fallback parser. This is a naming cleanup only.

For tests, behavior must stay identical. A layout test should confirm that with a given table width and padding, the left cell still gets width max(100, width − 180 − inset − 20), and labels get a maximum width of 10 less with unbounded height. A save test should check that an existing config's unrelated keys survive, that toggles are still written as JSON booleans, and that combo and text values are still written as strings. If existing snapshots of the saved JSON exist, they should match byte for byte.